The bind-array screens misbehave in a few ways. In array mode, typing a non-number such as "abc" into the count field of the bind edit dialog throws an unhandled error instead of giving a warning. Leaving a CLOB cell unchanged in the array grid replaces the stored text with the word "CLOB". Clicking a column header sorts the rows, so row numbers stop matching element indexes. Switching the radio buttons while the grid is still filling lets the old fill carry on over the new grid. Each case should leave the binds and the grid correct, and should be covered by tests.

In frmBindEdit, array mode parses the value and width fields with uint.Parse and int.Parse and passes them straight to AddArrayBind. Bad input throws out of the button handler. The scalar branch already shows a "バインドエラー" warning for bad data, so I'll wrap the array call the same way: catch the exception, show the same caption and return. The dialog then stays open and no bind is added. The test opens the dialog with chkArray checked and "abc" in txtValue, clicks btnClose, and checks three things: the caption of the box that appears, that DialogResult is not OK, and that BindCount is still 0. It needs a small helper that closes the modal box from a timer and records its caption, so the test doesn't hang.

In frmBindArray, a CLOB cell shows the marker "CLOB" rather than its text. The cell-end-edit handler writes whatever is in the cell back with SetStrArrayValueByName, so just leaving the cell overwrites the real text with "CLOB". I'll skip the write when the type is CLOBD and the value is still "CLOB". Any other edit goes through as before. The test stores "本文" in C1[1], edits that cell to "CLOB", and expects "本文" to remain.

Grid rows map to array elements by RowIndex, but the columns use the default sort mode, so a header click reorders the rows. Later edits then land on the wrong element. Setting each column's SortMode to NotSortable in MakeGrid is simpler than mapping sorted rows back to element indexes, and sorting is of little use here anyway. The cell-click handler also needs a guard: a header click arrives with RowIndex or ColumnIndex below 0, so the handler should return before it indexes Columns. While I'm in that handler I'll dispose the CLOB editor form after use. The test puts "7" and "3" in column 0, raises OnColumnHeaderMouseClick through reflection, and checks that cell [0,0] is still "7".

The fill loop calls Application.DoEvents for responsiveness. A radio change during that call re-enters MakeGrid, rebuilds the grid and fills it. The outer loop then resumes with its stale column types and counts and writes into a grid that has changed under it. I'll give each MakeGrid call a number from an instance counter, and after DoEvents the loop returns if the number no longer matches. I prefer that to blocking re-entry with a busy flag, because the latest radio choice should win, not be dropped. The test checks rbBind, posts a BeginInvoke that switches to rbReturn, then calls MakeGrid. The posted switch runs inside the loop's DoEvents, and the grid must end with zero columns, as the rbReturn view gives.

I also add a plain check that just selecting rbReturn gives zero columns, before the re-entrant case. The new tests need System and System.Reflection imports for Action and BindingFlags.